The customer list builds its range filter by pasting the "from" and "to" text from the selection boxes straight into the SQL, with apostrophes doubled by hand. The other reports now hand their filter values to the database separately from the query text. The customer list should do the same, so that any text typed into those boxes is treated purely as a value to compare.

Right now, when either CBVon or CBBis holds non-blank text, KundenListe appends a where clause on kundennummer or bezeichnung, depending on which radio button is checked. Both bounds are embedded as quoted literals after a Replace of single quotes. The other reports are moving to "?" placeholders and pass values through int_einlesen(sql, False, ...). I want this list to follow the same pattern, so the two bounds leave the SQL string and go in as arguments.

The where clause is only added if RBNummer or RBBezeichnung is checked. So I can't always pass two values: with no placeholders the call would carry stray arguments. Most other files collect values in a List(Of Object), but here there are just two fixed values, so I branch on whether the SQL contains "?". The order-by text never contains one. If only one box is filled, the empty string still goes in as the other bound, just as the old empty literal did. This file never applied fummelRaus to the box text, and I keep it that way.

A test should check four things. A number range returns the expected customers, and a name range does too. A bound containing an apostrophe matches literally. With both boxes empty, all customers are still listed.